In the table-printing code that picks a measurement row's colours, the verdict value sits in a local with the meaningless name `oo`. That makes the colour logic hard to read. It should get a descriptive name, with the behaviour and printed output left exactly as they are.

The row-colour method reads the verdict into a local called `oo`. It sets it to "0" when `SpecyficzneKolumny.ColumnOcena` is null, and otherwise to the cell from `tabela.Rows[currentRow]`. Only a string equal to "2" selects the NOK text and background colours from `styleTabeli`. The remarks value sits in `uw`. The name `oo` says nothing about holding the verdict, and the nearby comments already call it the verdict. Renaming it to `ocena` ties it to `ColumnOcena` and to those comments.

This is a pure rename inside one method. The null-column default, the string type check and the "2" comparison stay exactly the same, so DBNull and non-string values still fall to the OK colours. The same kind of cleanup is happening alongside it, with `nnn` becoming `licznikPostepu` and `ff` becoming `dane`. For consistency I could also rename `uw`, but I'm keeping this step narrow. No new tests are needed beyond existing coverage of the colours, which should keep passing unchanged.